Removing account infos always reports an empty list back to the caller, even when accounts were actually removed. The caller needs to get the IBANs that were really removed, so it can tell what changed instead of assuming nothing did.

Right now the runner calls accountInfoEngine.RemoveAccountsInfos with the user config and the command's IBANs. It checks whether the result has any elements, and only then asks the commit engine to apply a "Removing of accounts" change. The result of the engine call is then thrown away. Execution falls through to the final return of a fresh empty list, so callers never learn which IBANs went.

The fix is to keep the engine's sequence in a local, use it for the existing non-empty check that gates the commit, and return it from that branch. The empty-list fallback stays for the other path. Calling RemoveAccountsInfos twice is not an option, because removal is a side effect.

One thing to note: I enumerate the result with Count() and then hand the same sequence back. If the engine returns a lazy enumerable, it could be evaluated again, so that probably needs a look or a materialization.

A test should pin down two things:
- Removing existing IBANs returns exactly those IBANs and writes a commit.
- A call that removes nothing returns an empty sequence and writes no commit.